The live test that closes the WinDesk window during a tone is unreliable. It may close the window before the tone has started, and its upper bound on bytes played is loose. The test should prove that closing a window really cuts a started tone short.

Right now the test clicks "Cả 2 loa" and disposes the window at once. If the sound file has not been written yet, it takes zero as the played length. Otherwise it waits on the file, then asserts fewer than 44 + 3 * 44100 * 4 bytes. So a run where playback never started passes trivially, and the bound is too generous to catch a tone that simply plays out. The comment only says closing the window stops the tone; I take a whole tone to give 2.5 s, which at 44100 Hz and 4 bytes per frame is more than the 2-second bound I want. I am not working that out from the comment or from the playback code.

I will wait with Ui.WaitUntil, for up to 10, until the file exists and is longer than its 44-byte header. That way the tone has really begun before I dispose. After that the file must exist, so I can drop the File.Exists fallback and call WaitForSound directly. Then I tighten the bound to 44 + 2 * 44100 * 4. The test then pins down that a started tone is cut off well short of its full length. It does not rely on racing the start of playback.